The non-editable combo box does not reliably show the colour that matches its state. When it is disabled it should turn the uneditable colour, and when it is re-enabled it should go back to the editable colour, so users can tell at a glance whether a field can be changed.

The non-editable combo, a `BaseComboBoxNoEdit` set to `DropDownList`, leaves item drawing to the system. That lets the platform's own disabled and enabled rendering decide what the user sees instead of our state colours. In the base combo's constructor, after the columns are added, I plan to set `DrawMode` to `OwnerDrawFixed` and hook `DrawItem` to a `BaseComboBox_DrawItem` handler. That handler draws the items and also sets the colour for the `Enabled` state, so the colour logic lives in one place tied to painting. I need to check that the handler picks `SSConst.m_ColorUnEditable` or `SSConst.m_ColorEditable` from `Enabled`.

The test should pin down the behaviour users see. It builds a combo with one item ("IPv4"), selects it, puts it on a shown form, and calls `Refresh()` after each toggle so that drawing actually happens. Then it asserts that `BackColor` is `m_ColorUnEditable` when the combo is disabled and `m_ColorEditable` after it is re-enabled. Covering both directions catches a colour that sticks after the first change.